After I pick a time zone in the picker (opened from the Map's settings) and then go to My Page, the picker forgets my choice. When it opens again, the ticked zone is the default instead of the one I saved. Screens whose server answer carries no time zone should leave the chosen zone alone. Choosing another zone afterwards, such as Tokyo, must still work.

GetTimezone(key) always calls Find(key). If that finds nothing, it falls back to Find(DefaultTimezoneKey). The My Page answer holds no time zone, so the lookup probably runs with a null key. Find then finds nothing, and the default replaces whatever the player had chosen. When the picker opens again it marks that default, not the zone the player saved. The cleanest fix is inside GetTimezone. A null key means the answer says nothing about the zone, so I return the current Timezone. A key that is present but unknown still falls back to the default, as before. If Timezone itself is still null, for example before anything has been set, found stays null and the default fallback applies. I could instead skip the call at each place that reads an answer, but those callers probably vary, and any one I miss would bring the bug back. I'll update the summary comment so it states the new null-key rule.

The test should follow the player's real path. It starts from the title, opens the picker through MapController.OnClickSettings, taps the UTC entry, and saves. Then it goes to My Page through the footer menu and global menu and reopens the picker. It asserts that selectLabel directly follows the UTC name label. It then chooses Tokyo back and checks that Tokyo becomes the ticked entry. That second check confirms the selection is not stuck on the kept zone.